The default-episode menu selection code uses local variable names, slotted_forward and slotted_min, that say nothing about what they hold. Readers have to work out from context that these are an episode number and a list index. Rename them so the intent is obvious, with no change in behaviour.

Right now the selection logic reads Configuration.NumberForEpisode(SaveFile.CurrentEpisode) into slotted_forward. It compares that against specialEpisodesBeginAt to choose between the main list tab and the special list tab. A second method takes the same number minus one into slotted_min and uses it to index episodes, calling Select and onClick.Invoke. The names are unclear in meaning and obscure that one value is a 1-based episode number and the other a 0-based index. The existing comments already use those terms, so I'll name the locals episodeNumber and episodeIndex to match.

This is a pure rename and touches nothing else. The comparison, the minus-one offset and the calls stay exactly as they are. I'm doing the same kind of cleanup for unhelpful local names elsewhere in the project. Because the locals are private to each method, no callers change. There's no new behaviour for a test to pin down; at most, an existing check that the right tab and episode button get selected should still pass unchanged.